Setting the tab control's view-model source to null, or to a collection that is not an ObservableCollection<RCBaseViewModel>, currently throws. Replacing the source also leaves entries from the old collection tracked. Clearing or swapping the source should work cleanly, without crashes or stale items.

When the bound source changes, the property-changed callback on DefinedTabControl casts e.NewValue to ObservableCollection<RCBaseViewModel> and attaches a CollectionChanged handler straight away. It then iterates e.NewValue as an IEnumerable to build the initial tabs. A null value fails at the handler attachment. A non-null value of another collection type also fails there, because the cast yields null. I guard the handler attachment on vmSource being non-null, so any other IEnumerable simply gets no change tracking. I guard the foreach on e.NewValue being non-null, so clearing the source produces an empty ItemsSource rather than an exception. The items in a non-observable source still get tabs built for them.

Separately, tabcontrol.vmDic keeps whatever the previous collection put into it, probably the view-model-to-tab mapping. I clear it at the start of the callback, so the new source starts from an empty map before the initial items are added. A test should set the source to null and to a plain list and expect no exception. It should also swap in a second collection and check that vmDic holds only the new items.